Looking up the processes attached to a list event host only works when that list lives on the context's current web. When the caller passes a different webId, the list should be found on that web. Then lists on subsites resolve correctly and their integrated processes are reported.

Right now the method takes a webId but only hands it to `K2IntegrationList.GetIntegrationItemsForList`. The list itself comes from `_context.Web.Lists[eventHostId]`, so the GUID is looked up on whatever web the context points at. For a list on another web in the site collection, that lookup either fails or fetches nothing useful. The title it would pass to the integration lookup then doesn't match the webId it sends along with it. The existing comment admits this mismatch.

My fix is to open the web by webId through `_context.Site.OpenWeb(webId)` and resolve the list there. I'll wrap that web in a using block, since an SPWeb I open myself has to be disposed, unlike `_context.Web`. The rest stays as it is: the null check on the list, the dedup on `ProcFullName`, and the integration lookup on `_context`. A test should use a list that exists only on a subweb and check that its processes come back without duplicates.